Two problems in the client's Five and dragon-search flows. First, one malformed server message can stop every message after it from being handled. A 113 that arrives without its score should fail on its own, and a following "logged in elsewhere" notice must still show its tip. Second, starting a dragon search and confirming with Return should send the search request to the server exactly once.

The 113 handler probably reads the score straight out of the message. When that field is missing, the exception likely escapes into the shared receive/dispatch loop and ends it, so the 10002 right behind it is never handled. I could harden the 113 handler alone. But the weakness is in the dispatch path: any handler that throws should be contained to its own message, with the error logged, and dispatch should continue. So I'll put the guard around each handler call rather than patch handlers one by one. I still need to check that the tip panel and the scene state stay usable after a handler fails partway.

For the dragon search, the click on BtnBeginPanel/Btn_BeginSearch and the Return key probably both reach the code that sends 103, or neither does correctly, once SearchDragonOptions is set. I'll make the confirm path fire a single request.

Tests: count 103 arrivals on the server and assert exactly one. Make the 175 reply send a bare 113 followed by 10002, then assert TipsPanel shows 本账号已在其他地方登录.